The output service in the fault-handling project does not build on its own. It still relies on an outside utility namespace, System.泉工業, and its spClass helpers. It also pulls in static members from the form of another application, 故障_復旧作業2024et.Form1_故障処理. I want the project to compile and run without either dependency so it can be built and tested by itself. The export and attachment routines must behave exactly as they do now: the same stop messages with the same titles, and the same early exits when the data folder is missing or the target file is locked.

Today every export routine in this service starts with the same guard. If App.保存フォルダパス is empty, it shows a stop message telling the user to open or save data first, then returns. If the output path is locked, it shows "使用中ではありませんか？" after the path and returns. The two attachment builders run the same lock check against a file under the 添付ファイル subfolder. They use the title "添付ファイル" and return an empty string. All of these calls go through spClass.MsgStop and spClass.IsFileLocked, which come from System.泉工業. On top of that, the file statically imports Form1_故障処理 from the other program.

The project is being made self-contained. It gets its own entry point, its own main form, and a tests assembly that can see internals. Cbatch_1 already calls a global helper named sb, using sb.GetInt. So the natural move is to drop the three foreign usings and route these calls to sb as well. I don't want to write a local wrapper named spClass inside this service. That would keep the old name alive in one corner while the rest of the project uses sb. I still need to confirm that sb exposes MsgStop(string, string) and IsFileLocked(string) with the same meaning as before.

There is a naming hazard. In the two attachment methods the bare name sb probably refers to something local, most likely a variable or member called sb, such as a StringBuilder. It would shadow the global class there. In those two places I qualify the helper as global::sb. The other three routines can use plain sb. I'll check each method body before deciding which form to use, rather than qualifying everywhere by default.

Removing the static import of Form1_故障処理 may quietly break other lines in this file that used its members without qualification. I have to compile and review every unresolved identifier it leaves. Each one then points either at App or at a proper service, or turns out to be dead. The same cleanup probably applies to other files that import System.泉工業, so I'll search the project for it.

Tests should fix the observable behaviour. With an empty 保存フォルダパス, each export routine returns before touching any file. With a path that is held open, the lock check reports true and the routine stops without writing. In the attachment builders, the return value in that case is "". The message text and titles should stay exactly "故障処理作業" and "添付ファイル". A modal MsgStop is hard to assert on directly, so the tests will probably need a way to observe or suppress it.